Clips that get attached to an attach object's Animation are never cleaned up. When the object is torn down or reused, the clips stay registered on the Animation and their assets stay loaded. They should be stopped, removed and released the same way the chest's clips are, so memory doesn't grow over time.

At the moment, AddAttachAnim adds clips to an attach object's Animation, and each state is named after the asset its clip came from. Nothing undoes that. The states stay on the component and the assets stay referenced in PlayerAssetMgr. The chest already handles its own clips by stopping them, removing them and deleting the assets. I want the same cleanup for attach animations, as a helper that takes the Animation. It should return early when passed null.

I'll gather the state names into a list first and only then stop and remove them. RemoveClip would change the collection while I'm still iterating over it. Because each state name is the asset name, I can pass it directly to PlayerAssetMgr.DeleteAsset with the same flags as the chest path, though I still need to confirm those flags are right here. Null states get skipped. The call sites that tear down or swap attach objects still need to be wired up to call this helper. A test should check that after cleanup the Animation has no states left and that each asset's release count has decreased.